In the info popup's tab setup, the handlers for the Finances and Marketing buttons each end with a stray double semicolon and trailing whitespace. It compiles, but it looks like a copy-paste slip. The wanted outcome is tidy, consistent registration lines that read like their neighbours.

The tab setup adds each button to `tabButtons` keyed by an `InfoPopupScreens` value, then subscribes its `clicked` event to `ShowScreen` for that screen. Overview and Shops end their subscription lines with a single semicolon. Finances and Marketing have an extra semicolon and trailing whitespace. C# reads the extra semicolon as an empty statement, so behaviour is unaffected. It is noise, though, and it invites the question of whether something was accidentally left out there.

I'll drop the extra semicolon and the trailing space on those two lines and leave the lambdas and lookups exactly as they are. That keeps this a pure formatting fix with no change in behaviour. A test isn't really meaningful here; at most, one that clicks each tab and checks the matching screen is shown would confirm nothing regressed. Other edits going in alongside this probably deserve a separate look, since this part is only cleanup.